The Star Expedition integration test stops once a team is assembled. It never checks the expedition's entry themes. A maintainer wants coverage showing four things: that saving a reset team restores full life, that a fight applies the damage from the enemy's record, that the next enemy's preview names its themes, and that the all-themes panel lists every theme and then closes. Without this, regressions in theme handling or life bookkeeping go unnoticed.

The test currently drives the session through team creation. It asserts the star count label "(0/2)" and that "Storm Hawk" occupies the first card slot, then closes the session. Nothing after that point is checked, so the entry-theme flow is untested. That flow covers life reset, fight damage, the enemy preview grid and the all-themes panel. Entry themes affect combat outcome, so a regression there should fail this test rather than pass quietly.

I'll extend the same session rather than start a new one, because the state I need (a saved team after a reset) is already set up. The steps are: click the card, save the team, confirm the agree box, and expect "1000/1000" on lifeNum. Next I start a fight, dismiss the result box, and open the second enemy point. The fight's record deals 100 to the defender's hero, so life should read "900/1000". The preview's grid index 1 should be titled "Nebula Veil". I then close the preview and open btn_all_theme. I assert that session.Ops includes "EntryInfos", which pins down that the panel actually requests theme data instead of showing cached content. The first two grid rows should read "Starlight Thorns" and "Nebula Veil".

Last, closing via btn_close must remove obj_AllTheme from the shown hierarchy, which guards against a panel that won't dismiss. The "wait 12" after fighting is a guess at battle length. If it proves flaky, that wait needs revisiting. No other code should need to change, provided the server fixtures already contain those theme names and the 100-damage record.